The test helper that answers modal dialogs deals with each form only once. If a form stays open after its first answer, for example a list window whose button opens a second dialog and which must then be closed, any later queued answers never reach it. The only thing it does again is re-press the last button after a while, and it does that for every kind of form. Scripted tests that need several steps in one dialog therefore hang or act in the wrong window. Queued answers should keep flowing to a form for as long as it stays open. The old click-again fallback should apply to message boxes only.

Right now the dialog watcher loops over open forms and skips any that are not modal. It then checks `Clicked`. If the form has been acted on before, the only thing left for it is a retry. After more than 1.5 seconds, if `LastButton` holds a button for it, that button is clicked again, and the loop moves on. Only on the first sighting does it record the dialog in `Dialogs`, drain `Answers` (radio texts, a button prefix, or a `Func<Form, bool>` handler), and fall back to the accept, OK/Yes or first visible button. So each form is matched against the queued answers exactly once.

That breaks flows where one dialog takes several answers. The issue-list test queues a handler that selects the "必须" row and presses "处理选中", then "按此处理" for the dialog that opens on top, then "关闭". The final answer belongs to the issue list again. Since that form is already in `Clicked`, it never sees the answer and the test stalls. The retry doesn't help either. The handler path sets `Clicked` but never `LastButton`, so nothing is re-clicked. And where `LastButton` is set, re-pressing a button on a window that is still open on purpose would repeat its action rather than recover a lost click. The comment on the retry already says what it is for: Mono's message box missing a click while another dialog opens over it.

I plan to move the answer matching into its own helper that returns whether a handler took the form and, through an out parameter, which button a text answer picked. I'll run it on every pass, not only the first. The first-sighting flag still governs the one-time work. `Dialogs` gets the entry once, and the default-button fallback applies only on first sight when no answer fits. On later passes an answer that fits wins. If none fits, the old retry runs, but only when the form type name contains "MessageBox", more than 1.5 seconds have passed and `LastButton` has an entry. Otherwise the form is left alone. The other option I considered was keeping the one-shot design and adding a per-form answer list, but that would make tests name which form each answer is for. The existing test calls just queue answers in order, so matching on every pass fits them better.

Re-checking every pass brings a new risk. A form could be hit again before its previous action has taken effect, because clicks go through `BeginInvoke`. So I skip a form that was acted on less than 600 ms ago. `Clicked[f]` is updated on every action, handled ones included, and a handled form gets no button click. Inside the helper, a handler that returns false stops matching without dequeuing. A radio match dequeues and goes on. A text with no matching visible button stops the loop and leaves the answer queued for whichever form it fits later. That last case is what lets "关闭" wait until the nested dialog is gone.

One edge case is a text answer that fits a nested dialog's button and also a button on the parent. Whichever form the loop reaches first takes it, which was just as true before. Another is a form with no buttons: on first sight it is still closed through `f.Close`, and on later passes it is skipped unless an answer fits.

The issue-list test already pins the main case: after the handler and the nested "按此处理", the last paragraph should read "设备应可靠接地。". The full-check test, with "全部自动修复" and then "关闭" on the same list window, covers a plain button answer reaching an already-clicked form. Tests with a single message box and no queued answers, like the "请先点「全文体检」" one, check that default handling still works.